Department categories lose their status when they are saved or loaded through the advertise repository. The repository reports that it supports status, yet the value never reaches storage or comes back to the business object. Status should survive a full save-and-load cycle.

The two mapping delegates in this repository copy Guid, Modified, DepartmentGuid, FirstLevel and the other fields between DepartmentCategory and DepartmentCategoryBusiness, but neither copies Status. An existing comment says so outright and notes the clash with HasStatus. As a result, any status set on the business object is dropped on write. On read, the business object gets whatever default its constructor gives it. Code that filters or acts on status through this repository probably sees wrong values.

The fix is to assign Status from source in both directions, right next to the other scalar copies, and to delete the comment because it no longer holds. I am not changing HasStatus to false, since status is clearly meant to be persisted. The early-return path above the entity mapping is left as it is. I still need to check that both types declare Status with compatible types. A test should set a non-default status, map it to the entity and back, and assert the value comes through unchanged.